In the sales-by-month report, the document type selector comes up empty or incomplete when the control opens, while the user list fills correctly. The document type choices should show all their entries as soon as the report appears, so users can filter by document type.

In the UC_SalesByMonth constructor, Users is loaded first and then DataContext is assigned to the control itself. Only after that is the Docs list created and filled with its sentinel entries and the real document types such as FS, PA and ZK. The bindings are evaluated when the context is set. At that moment Docs is still unassigned, and since it is a plain List it raises no change notice later, so the document ComboBox never picks up its items. The existing comment already states the rule for Users. It just was not followed for Docs.

The smallest fix is to assign DataContext last, after both collections are complete, and widen the comment to cover Docs. I could turn Docs into an observable collection or raise property-changed, but reordering follows the pattern the code already uses. A test should open the control and check that the document ComboBox holds every Docs entry, sentinels included, and that the persons ComboBox still lists Users.